Callers that only ever want the first (primary) VIP currently have to ask for it by index, passing 0 every time. The exit area's indicator code does this three times. The goal is to let callers fetch the primary VIP without spelling out a magic index. That makes the single-VIP case read clearly and removes the repeated literal, while lookups of other VIPs by index keep working.

Right now ExitArea's indicator animation calls MonoSingleton<LevelSetup>.Instance.GetVIP(0) in all three phases. In the reveal phase it scales the icon in at the VIP's HUD position. In the wait phase it holds the icon there. In the final phase it lerps the icon toward m_HUDPos. The literal 0 means "the main VIP," but nothing says so, and every caller that cares only about the primary VIP repeats it. Rather than add a separate accessor, I'll give GetVIP's idx parameter a default of 0 in LevelSetup. Existing indexed calls then still compile and behave the same, and the primary-VIP calls can drop the argument. A second method would duplicate the bounds check that GetVIP already does against m_VIPs.Count.

The behaviour in ExitArea doesn't change. GetVIP() resolves to index 0, exactly as before, so the position math and the lerp stay the same. The edge case to keep in mind is an empty m_VIPs. This code dereferences .transform immediately, so whatever GetVIP returns when the index is out of range still matters. I'm not changing that here. Other call sites that pass 0 probably deserve the same cleanup, and I should grep for them. A test should pin down that GetVIP() and GetVIP(0) return the same object, and that the indicator still tracks the first VIP's screen position.